In the token lookup methods, the credential object is stored in a temporary local that is returned on the very next line, in two places. This adds noise for readers and makes the methods less consistent. Return the mapped value directly, with no change in behaviour.

In two methods of the Profiles namespace, once a token is found, the code works out userSid from the first remembered user's Sid, falling back to WindowsPrincipalHelper.MachineSid. It then calls MapUserModelToCredentialObj with the user, that SID and the group, puts the value in a local named result, and returns it on the next line. Nothing reads or changes result in between. In the first method it sits inside a block in a method that otherwise ends with return null. In the second it follows an early return null.

I'll return the call's value directly in both places. The same expression is evaluated and returned, so null cases, the SID fallback and any exceptions from First() are unchanged. I'm not reshaping the surrounding conditions, because that would go past this cleanup. No new test is needed. The existing tests for both lookup paths, one with a remembered Sid and one with the MachineSid fallback, should still pass unchanged.